When an element is encoded with ignoreContent set, the xsi:nil attribute is meant to come out as xsi:nil="true". Instead it comes out malformed, because the prefix and the local name are passed in swapped positions. Nilled elements should serialize correctly so that decoders recognise them as nil.

In IntrudeCall_ELEM's encode, the ignoreContent branch calls encoder.encodeAttr with XSI_NS_PREFIX first and XSI_NIL third. The encoder probably expects the local name first, then the namespace URI, then the prefix, then the value. With the arguments in this order the attribute's name and prefix trade places, so the output does not read as xsi:nil="true". The namespace argument, XBConstants.XBNS_XSI_URI, and the value, XSI_NIL_TRUE, are already correct. I only need to swap the first and third arguments. I am not changing encodeAttr's signature, because the other generated element classes share the same call pattern and a signature change would spread much further than this.

The same swap affects sibling classes, which need the same reordering. Some of them have further faults to fix at the same time. A few pass the XML Schema namespace instead of the XSI namespace. One passes an XS nsdecl constant as the prefix. Others pass "$xsi" as the prefix, or a value that carries literal quote marks. A test should encode an element with ignoreContent set and check that the output contains exactly xsi:nil="true" bound to the XSI namespace with no child elements. It should also check that decoding that output goes through the isNilled path.